The operation log attributes across the business components use inconsistent names for the same kind of action. Creation is tagged as Insert, New, NewData, Add or 新規作成. Updates show up as Update, ModifyData or 修正, and deletions as Delete, DeleteData or 削除. Code changes appear as ModifyCode or コード変更. This makes the logs hard to query and the framework enum hard to maintain. Every component should tag create, modify, erase and code-change operations with one consistent set of log types that matches the method verbs already used elsewhere.

In the allocation pattern component, CreateCore, ModifyCore and EraseCore currently carry OperationLogEntry attributes with OperationLogType.Insert, Update and Delete. Their MethodException attributes already use ExceptionVerbType.Create, Modify and Erase. Sibling components each picked their own member names for the same operations. One uses NewData, ModifyData, DeleteData and ModifyCode. Others use New or Add, and the calculated-item component even uses Japanese identifiers. The root issue is a sprawling enum with synonyms, so the log type a component records depends on which member the author happened to choose.

I'm aligning these to OperationLogType.Create, Modify and Erase, plus ChangeCode where a code-change method exists. That mirrors the ExceptionVerbType vocabulary and the method names themselves. I could keep one of the existing synonyms, such as Insert/Update/Delete, but that would still leave a vocabulary that differs from everything around it. The message texts, ForceTarget flags and the transaction and exception attributes stay as they are. Only the enum member changes.

The other components need the same edit. That includes places that build BEOperationLog by hand and set Type directly rather than through the attribute. I still need to check the enum definition and anything that persists or maps the log type to stored values or display text. If the old members are numeric values written to the log table, old and new rows must still be interpreted consistently. A test should confirm that creating, modifying and erasing an allocation pattern writes log entries whose types are Create, Modify and Erase, with unchanged summaries.